Opening the upgrade tree while a spirit is selected in the spirit bar, before it is placed, should show that unplaced spirit's own tree with its base stats. Right now the bar's spirit points at the prefab's shared upgrade handler, and its stat getter is not attached the same way as on a placed spirit. So what the tree shows from the bar can get mixed up with state from elsewhere. The spirit tests should also cover the hellement bonus preview hover and the upgrade hover panel.

Today each spirit bar tab builds its spirit with SpiritInfo on a bare object and passes in spirit.upgradeHandler, the prefab's handler. A placed spirit, by contrast, gets its own handler, a SpiritStatHandler, and its <name>StatGetter, and those stat getter rows are what the tree displays. The bar's spirit has no handler of its own and no stat getter over it. Opening the tree from the bar therefore either reads shared prefab state or reads nothing sensible.

I'll build a dedicated bar spirit object. It gets a fresh upgrade handler of the source's type, holding the source tree and only the groups the stat getter reads. The spirit's stat getter sits on top, added through a helper shared with the placed-spirit path. I'm choosing this over reusing the prefab handler, because upgrades bought on placed spirits must not leak into the bar preview. The handler wakes and reads the upgrade panel, so the bar has to come after the panel in the hud hierarchy. I'll move the bar to the last sibling index. The range group has no tile, so it never finds an enemy, which is fine for a preview.

The test places a forest spirit and buys upgrade 1, which brings damage to 7. After a reset, it clicks the Forest bar button and opens the tree. It should see the forest title and Tree Stat 1 Value 5, the base value and not 7. While I'm in this test I'll also assert the Fire preview label, the Wind hover bonus title and tier 3 text, and the Tier 1 2 hover title, cost and description.